When the signal conditioner app reads a device with current firmware and then a device with older firmware, the older unit still shows the newer unit's features, such as impact, startup delay and reverse rotation. This happens because the version flags carry over from one device to the next. Each device's features should depend only on its own firmware version, whatever was read before it. Otherwise users see settings their unit does not support.

The VersionManager flags are static properties with initial values: LegacyFirmware is true and the rest are false. SetFlags only ever sets feature flags to true and only clears LegacyFirmware, and the doc comment says so outright. Once a "2.6.74" unit has switched on ImpactCompatible, StartupDelayCompatible and ReverseRotationCompatible, reading a "2.6.64" unit afterwards leaves them on. A later device can also end up with LegacyFirmware false when its own version should leave it true. The tests get around this with a private ResetFlags helper, and that hides the bug.

I'll make SetFlags begin by assigning every flag its declared default, then apply the version checks. That goes before the early return for old versions, so that path starts clean as well. This way the reset is in one place, and callers don't each have to remember to clear the state. The defaults have to match the property initializers exactly, and I'll update the doc comment to say the version no longer carries over. In the tests I'll drop ResetFlags so they run on real state. I'll also add a test that reads 2.6.74 and then 2.6.64. It checks that LegacyFirmware and NotOkAlarm are on and that impact, startup delay and reverse rotation are off. A 2.6.63 read should then turn NotOkAlarm off, which pins down the lower bound.